The console's result and upload commands still go through the old RSP-branded UI types: the results list view model and the message box. The product is now BELTARIA, and the rest of the console is moving to BELTARIA-named views and helpers. The commands should use the BELTARIA results list and message box so that refresh and confirmation popups come from the current UI components, and so that the old names can be retired without breaking these commands. The behaviour must not change: the same refreshes, the same messages, in the same order.

Right now, once an upload finishes, this command refreshes the list through RSPResultsListViewModel.Instance.RefreshResultList(). It then shows one of three summaries through RSPMessageBox.ShowInfo. If TotalCount_PartnerWebDav is zero, it shows the SAP panel counts. Otherwise, if TotalCount_SAP is zero, it shows the partner panel counts. Otherwise it shows both, joined by Environment.NewLine. The refresh has to come first, as the comment about the list being rearranged after reload explains. I keep that order.

The need is a rename, not a behaviour fix. The sibling commands (approve, approve-all, reject, the wizard launch, content-upload start) and the config form are all moving from RSPMessageBox and RSPResultsListViewModel to BELTARIAMessageBox and BELTARIAResultsListViewModel. I swap the type names at each call site and leave the format strings, the GeneralResources keys and the branching exactly as they are. I considered keeping the old names as aliases, but that would only keep the old names alive in the code. A direct rename keeps every command consistent.

Two using directives become unnecessary: BELTARIA.Agent.Console.Plugins.IdentityProvider and BELTARIA.Agent.Common.Properties. I drop them. GeneralResources has to keep resolving through another import, probably the Console properties or globalization namespace, so I need to confirm that it still compiles. The same applies to a name collision like the one the config form hits, where Utility has to be fully qualified once BELTARIA.Agent.Console.Utility is imported. I should check that the new types resolve here from the namespaces already imported, such as Views.RSPForm or Common. If they don't, I add the right using. The fault handling with FaultException<RSPFault> in the siblings keeps its RSP name, so I leave fault types alone.

For testing, the useful thing to pin is that each branch still produces the same text: SAP-only, partner-only, and combined with a newline. A test should also confirm that the list refresh happens before the popup. The message box needs to be mocked, or the branch logic tested through whatever seam the new message box offers, so I need to see whether it can be substituted.